In DogBot, the field that records when obstacle checks last ran is misspelled as "obstacleUpdeteTime". It sits next to the correctly spelled obstacleUpdateInterval, which makes the code harder to read and search. The field should be spelled correctly, and the bot's behaviour should not change.

DogBot keeps a private float, obstacleUpdeteTime, next to obstacleUpdateInterval. In the update path, the code subtracts it from Time.time to get dt. If dt is less than obstacleUpdateInterval, the method returns early. Otherwise the field is set to Time.time and the obstacle handling runs. The only problem is the misspelling. It hides the link between the two fields, and anyone searching for "obstacleUpdateTime" misses it.

I'll rename it to obstacleUpdateTime at its declaration and at both places in that throttle block, the read that computes dt and the write after the interval check. The field has no access modifier, so it is private to the class. It isn't public, so Unity doesn't serialize it into scenes or prefabs. That means the rename shouldn't lose any inspector data, but I'll still search the project for the old name in case anything else refers to it. Behaviour stays the same: the throttle still compares against obstacleUpdateInterval and starts from zero. The only check needed is that the project compiles with no leftover references to the old name.